The Gmail SMTP email class sends mail through a custom client wrapper from a separate mail namespace. We want it to send through the standard .NET SMTP client instead, so this class no longer depends on that wrapper. Sending behaviour should stay the same: same host, same port, SSL enabled.

Today the email class keeps an SmtpClientEx field. It builds that client from the sender host string and the port, which is converted with Convert.ToInt32, and then turns on EnableSsl. The type comes from a using directive for BelreRio.Net.Mail. I want to drop that dependency. The standard SmtpClient has the same (host, port) constructor and the same EnableSsl property, so switching the field type and the constructor call should be enough. The file probably already imports System.Net for NetworkCredential, but I still need to check that System.Net.Mail is imported before I remove the BelreRio.Net.Mail import.

Next I'll look at the rest of the class for any member used only by the wrapper, such as custom events or send overloads. Those would need the standard equivalents, like Send or SendAsync with SendCompleted. The early return false when strSender is null or empty stays as it is. A test could check that an empty sender still returns false and that a valid configuration produces a client with SSL enabled.